Inside a level, the Replays button opens the main menu's replay browser, which shows a grid for each level that has replays. It should list only the current level's own replays, the same way the construction browser lists only that level's bridges. Opening the level's replays should show just this level's runs, and show the empty state when this level has none, so replays from other levels don't clutter the list or get loaded by mistake.

In the level scene, ReplayBrowser is reused. It builds a grid for each level, so the level's browser exposes paths like Levels/LevelItem 01/Grid/Savegame 01/Load. The construction browser instead binds to the selected level through EnumerableSelectedLevelBinding. I'll move that setup into a shared LevelSavegameBrowser in the scene builder and build the replay browser with it, using HasReplaySavegamesBinding and the replay grid with DriveMode. The main menu keeps its per-level ReplayBrowser. The ReplayTests path changes to Savegames/Grid/Savegame 01/Load.

To test this, the tests need a stored bridge and a stored replay. FrameworkTests already writes both by hand through the two storages, and the model test does the same for the bridge. I'll gather that into a helper on Play, Stored(level), which writes an "Arch" bridge and its metadata, then a "Run" replay and its metadata. The model test should then show that Level01 lists "Run" and that Level02 shows NoFiles for both browsers.